On the heroes screen, buying a weapon or skin hides its entry, so the item can't be tapped again to re-equip it later. The weapon and skin lists also show every hero's gear, not just the hero in view. Both lists should keep every entry of the hero in view, and only that hero's gear.

Today UnlockInfo.ButtonClicked records whether the item was locked, tries the purchase if so, then sets the item as currently used and equips it on HeroSelection.Instance.current. After a successful purchase of a locked item it deactivates its own gameObject, treating the entry as a one-shot buy box. That breaks re-equipping: once Sven buys the axe and switches to the sword, the axe entry is gone. It also fights with the panel now deciding which entries are visible. I'm having CharacterSelPanel show only the current hero's weapons and shields each time it opens. So the entry should never hide itself.

I'm dropping the local locked flag and the SetActive(false) call, and checking item.IsLocked inline. A failed purchase still returns before anything changes. An owned item is still just made current and equipped. The class summary should stop calling it a box that closes. Tests should pin down three things. Sven's screen lists exactly his four entries. Tapping the bought axe again makes it his current weapon. Moving to the next hero lists only that hero's gear.